The level-scaling helpers in CommonLogic (option, time and condition values) are cluttered with explicit casts to double that add noise and probably trigger redundant-cast warnings. The code should read cleanly while every computed value, including the truncation to two decimals, stays exactly as it is now.

Right now each helper casts the data fields (option, option_add, time, time_add, condition, condition_add) to double before combining them with level - 1. For level > 0 it adds the scaled increment, or for kRegenRateAdd raises option_add * 0.01 to the power level - 1. For level 0 or below it returns the base value. It then truncates result * 100 and divides by 100. The casts only change nothing if those fields are already double, and I still need to confirm that in the data class. If any field is int, dropping the cast would make option_add * (level - 1) integer arithmetic that could overflow. If any field is float, the sum would be computed in float precision before widening, which could shift the truncated second decimal. The 0.01 literal already forces double in the regen branch, so that branch is fine either way.

I'm doing the same tidy-up in PList, where a string cast on key.Value and a (double)0 literal become plain equivalents. A test should pin the returned values for level 0, level 1 and a higher level in both the additive and the regen-rate branches. It should also cover a case where truncation matters, so it is clear that nothing moved.